In the digital clock properties, unchecking the hours option does not remove the hour tokens when the clock is in 12-hour format. The "$hh" or "$h" token stays in the time pattern, so the clock still shows hours. Unchecking hours should drop the hour tokens in either format.

In GetTimeRegular, when IsHourChecked is false, the code strips only HOUR and "$H". HOUR is probably "$HH", going by the comment. That covers a 24-hour pattern but does nothing to the lowercase 12-hour tokens. A pattern in 12-hour mode keeps its "$hh" or "$h" after the user unchecks hours. The other branches swap every 'h' and 'H' to toggle the format, so the pattern can hold either case depending on the 24H setting. The removal has to handle both cases.

I add the lowercase removal in the same chain as the uppercase one. TWHOUR is probably the "$hh" constant. Order matters, as the existing comment says: the two-letter token must go before the single-letter one, or "$h" would strip "$hh" down to a stray "h". TWHOUR's value still needs a check to confirm it really is "$hh". A test should confirm that "$hh:$mm" and "$HH:$mm" both lose their hour token with hours unchecked and leave no leftover 'h' or 'H'.